The field layout code is very hard to read and review. Each field's node keeps its data in members with two-letter names such as ob, oc, oi, oa, of, oe and od. The control also holds its list of nodes and its visibility callback under the names gn and hw. Nobody can tell from these names which member is the label, which is the editor, or which is the sort index, so even a small layout fix means tracing every use. I want these members to have descriptive names everywhere they are used, with no change to layout or behaviour.

Today the layout loop walks each node and reads `item.oi` to check whether the definition is a `SeparatorDefinitionAttribute`, `CheckDefinitionAttribute`, `RadioDefinitionAttribute` or `CaptionDefinitionAttribute`. It positions and sizes `item.oe`, which is the caption label built by `SortBookmark((DataDefinitionAttribute)definition)`. It also positions and sizes `item.of`, which is the editor: a text edit, memo, spin, check box, combo or `CustomControl`. The node builders fill `ob` with the owning object, `oc` with the `MemberInfo`, `oa` with the field name, and `od` with `definition.index`. The insertion loop compares `od` to keep nodes ordered. The visibility helper calls `hw` when it is set, and every new node goes into `gn` as well as into its group's `nu` list. None of this is wrong. The names simply say nothing, and in the sizing code that alone makes it hard to tell the caption from the editor.

My plan is a pure rename that follows each member's role. I rename `ob` to `target`, `oc` to `member`, `oi` to `definition` and `oa` to `name`. I rename `of` to `editor`, because it holds the input control, and `oe` to `control`, because it holds the label control. I rename `od` to `index`, matching `definition.index` which it copies. On the control itself I rename `hw` to `visibleHandler` and `gn` to `nodes`. I leave `og`, `messageMap`, `timerLength`, `currentCategory` and `childFont` alone for now. Their meaning is less obvious, and renaming them wrongly would mislead more than the current names do.

I thought about adding wrapper properties with good names and keeping the old fields. That would leave two spellings of every member and would not make the layout code any easier to read. Because the members are used across several files in the same project, a direct rename applied consistently is cleaner. The compiler will flag any use I miss.

Some spots need care. In the object initializers, `target = target, member = member, definition = definition, name = name` is valid C#: the left side binds to the node's members and the right side to the locals or parameters. In one builder the node variable is itself called `index`, so the code reads `index.index = childFont.index`. That compiles, but it reads oddly. In the ordering loop, a local `int index` now receives `group.nu[position].index`, which is also fine. I still need to check that `Node` has no existing member called `control`, `editor`, `name`, `index` or `target`. A clash there would either fail to build or silently bind to the wrong member.

Beyond the layout method, the `Node` declaration itself has to change. So do all the node builders for text, memo, spin, check and combo fields, and the code that reads `member` and `target` to pull a value off the owning object. The fields that hold the handler and the node list must also be renamed in the control's declaration. Any other file that touches these members, in the project or in code that consumes it, probably needs the same update.

Since behaviour should not move, a test should pin down the layout rather than the names. It should build a control with a separator, a caption, a captioned text field, a check box aligned center and far, a radio field, and a multi-column string field. It should then assert the same locations, widths and heights, the same order in `nu` for equal and differing indexes, and the same children as before. It should also confirm that the visibility callback is still raised with the right target, member and name, and that a node whose caption text is empty is still not added as a child.